When the AI hits a drop shot from the positive-z half of the court and the ball is below 1 m, the backspin comes out wrong. It has the wrong direction and a fixed tiny size. Low drop shots from that side should get the same height-scaled backspin as on the other side, pointing the right way. The player's drop shot and topspin have the same fault.

In the AI drop-shot branch, dropshotAmount starts as Mathf.Abs of the ball's z times 0.7, clamped to 0.5..8. When aiTransform.position.z is above 0, the sign is negated. Then, if the ball is below 1 m, the value is rescaled with Mathf.Clamp(y * dropshotAmount, 0.5f, 8). On the positive-z side that product is negative, so the clamp always returns 0.5, a positive value. Both the sign flip and the height scaling are lost, and spinForce.z ends up pushing the wrong way with minimal strength.

The fix is to do the height scaling first, while the magnitude is still positive, and flip the sign last. Changing the clamp bounds to allow negative values would be messier and would spread sign logic across two places. The player's dropshotDist and topspin1 have the same ordering bug and need the same reordering. A test should put the AI at positive z with contact height 0.5 and check that dropshotAmount equals the negated scaled magnitude, not 0.5. Contact at 1 m or above should behave exactly as it does today.